The document enums carry several names for the same value. DocumentDetails has aliases such as id, category, docx and numberOfPictures next to the column names. DocumentType has Framemaker, Docx, Module, Image and others next to MIF, DOCX, IDML and XLIFF. Columns are read by enum name, so a value should have exactly one name: its column name, or for document types its file type. The code that builds the detail list and the statement filters should use only those names, and behave as it does today.

DocDetailsArray fills a nine-slot array with DocumentDetails values, using alias names like id, category, frameMaker, docx and numberOfPictures. The join setup checks the optional filter against DocumentType.Framemaker, Docx, Idml and Xliff, and switches the matching join from its default to "INNER". Every alias has the same underlying value as its canonical member, so comparisons work. The trouble is naming. Columns are read by the enum's name, and when one value has several names, the name you get back from the value is not pinned to the column name. That is probably why the aliases have to go, instead of just being tidied at the call sites.

I'm removing the aliases from both enums and switching every reference to the one remaining name. In this file that means id_document, name, category_id, the id_*_document members and pic_count, all at the same array positions, plus MIF, DOCX, IDML and XLIFF in the filter checks. Because the values don't change, the array contents and the join choices stay exactly as they are now. Every other file that uses an alias has to be updated in the same step, or it won't compile. That includes the Module and Image cases in the module path code, mif in the span normalisation, and FrameMaker in the editor-type check. A test should check that each entry of DocDetailsArray turns into its exact column name as a string, and that each filter type still makes only its own join INNER.